Born positions come from config strings like "x,y,z", and they are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, such as German or French, the coordinates are misread or fail to parse. Roles then spawn in the wrong place or the battle setup breaks. Parsing should give the same result on every device, whatever its regional settings.

In the test tollgate, both the team-member loop and the enemy loop split `bornData.po` on commas. They then call `float.Parse` on each part with no format provider, so the current thread culture decides the decimal separator. The x value is shifted by -15.0f for the team and +15.0f for enemies. If a value like "46.5" is read under a comma-decimal culture, the dot is not taken as a decimal point, so the result is probably wrong or an exception is thrown. The config data is authored with dots, so the parse should not depend on the locale at all.

I could set the thread culture to invariant once at startup. That would also change how other text gets formatted, though, and it could be undone elsewhere. Passing `CultureInfo.InvariantCulture` at each call is explicit and stays local. The same pattern exists in the other tollgates and in PVPManager, for both born positions and `CreateParam` timing, so I'm changing all of those sites the same way. Other `float.Parse` or `double.Parse` calls in the project still need a look. A test should run under a comma-decimal culture such as de-DE, parse a born string with fractional values, and check that the role lands at x ± 15 with exact y and z. It should also check that an integer-only string gives the same result as before.